The feature-management web service client cannot be created in our newer .NET runtime, which reads no application configuration file. Its constructors look up endpoint settings by configuration name, so creating the client fails before the caller can point it at a server. We need the client to build with a sensible default SOAP binding and no configuration file, keep accepting the caller's address, and keep its existing constructor signatures so calling code compiles unchanged. Otherwise feature lists can no longer be fetched.

Today the parameterless constructor of FeatureManagementSoapClient calls the base ClientBase constructor that resolves the default endpoint from configuration. The overloads taking endpointConfigurationName pass that name to ClientBase, which also looks it up in configuration. With no configuration file, none of these can build an endpoint. The FeatureManagementSoap interface also lacks a ServiceContractAttribute, and I need one so a contract description can be built from the type directly.

My plan is to build the endpoint in code. The parameterless constructor will create a ServiceEndpoint from ContractDescription.GetContract on the interface, with a plain BasicHttpBinding (SOAP 1.1) and a null address. The caller that creates the client probably sets Endpoint.Address afterwards from its base address, and that needs a look to be sure it always does; a client used with no address will fail when called. The contract attribute must carry the service's namespace, or the SOAP messages won't match what the server expects. I'm keeping the named-configuration overloads so callers still compile. They will ignore the name: the single-string one chains to the parameterless constructor, the string-address one wraps the address in an EndpointAddress, and the EndpointAddress one uses BasicHttpBinding with the given address. I prefer this to deleting the overloads, which would break existing call sites.

The caller's SetTimeoutInSeconds call now takes two timeout values. Version lookups in the features code also move to Versioning.Version and LastUpgradeVersion. A test should create the client with no configuration file, check that the binding is BasicHttpBinding and that the contract namespace is right, then set an address and confirm it is used.